The analytics events fired when a player buys a Solution or Traceback item are tagged with a set number and a stage-within-set number. The set number is computed from StagePerSets, but the stage number wraps at a hard-coded 40. If StagePerSets is ever anything other than 40, the two halves of the event key disagree, and purchases get attributed to the wrong stage. The stage part should come from the same per-set size as the set part, so that purchase analytics stay correct whatever the set size is.

Right now each purchase handler builds the event key "Item:Purchased:Solution:" or "Item:Purchased:Traceback:", then adds two zero-padded numbers. The first is floor(stageNumber / StagePerSets) + 1. The second is (stageNumber % 40) + 1. The Solution branch even carries a comment admitting the mix: a fixed 40 for the stage part, StagePerSets for the set part. While StagePerSets happens to be 40 the two agree. For any other value the stage index no longer resets at set boundaries. With a smaller set size it runs past the set, and with a larger one it wraps partway through a set, so the keys stop lining up with real stages.

The fix is to use StagePerSets as the modulus in both purchase events and to update the comment to match. I'd rather not give this its own constant, because StagePerSets is already the value the set half depends on. Reading it in both places means they cannot drift apart. The same `% 40` also appears in the item-used events for Solution and Traceback and in the Moves/Time events in the stage controller, so those should switch together. Otherwise used and purchased events would report different stage numbers for the same stage.

A test should pin down the key format. With stageNumber 45 and StagePerSets 40 the key ends in "02:06". With a different set size, the stage part must reset to "01" at each multiple of StagePerSets. ToString("D2") keeps two-digit padding, so a set size above 99 would widen the field, which is probably acceptable.